Several settings pages in the main window work against stale data. After a scheme is imported, 其他设置 still edits the old scheme's values. On a normal start in energy mode, the cut panels keep the power-mode labels. The preview page does not show the current offsets. A new minimum frequency confirmed in the ladder form is not sent on the next run. After 停止, the status never returns to 未加工. The UI tests should start the window the way a real start does and hold each of these behaviours in place, so they do not come back.

The shared main window in these tests starts from a folder trimmed to the shipped default scheme. That does not match a real install. The first real start writes AdvanceSettingParam.xml with every bool true, and every later start runs in energy mode. Without that file the fixture runs a mode users never see, and the cut page shows the power panel. I will have the fixture call FormClassParam.AdvancedSettingParamInit on the start folder before it builds TKForm. The page-opening theory then expects UserControl_PowerFollowSetting on the cut page instead of UserControl_PowerFollowTK1. The start-up side has to follow: FormClassParam.bModel must be set from bEnergySpeedFollow before the cut panels are built, so they label their boxes for energy. A new test opens the cut page and checks two panels, each with label43 reading "重叠率:" and label_TJOverlapLimit ending in "%". It also checks that the preview picture has an image.

The import path reloads the card parameters, but the pages built at start keep references to the old objects. The 其他设置 grid has its SelectedObject bound once in the constructor. Moving that binding into an InitParam that the import calls again looks like the least intrusive fix. The cut and mark-hole pages get the same treatment. Rebuilding the pages would be the alternative, but the main window holds them as fields and opens them through OpenPage. Re-binding them keeps that simple. To prove the grid follows the import, the test sets fBaseCutSpeed to 4321 in the copied scheme before importing. It then opens 其他设置 and asserts two things: the grid's object is the same instance as fcMarkClass[0].jmcOtherSettingParam, and it reads 4321. The reloaded cut panels refresh the preview shortly afterwards, so the test waits about a second. Otherwise the finally block could delete the scheme while that refresh is still reading it.

TrackPreviewForm moves ahead of the pages whose edits refresh it. That way its first run finishes before they can trigger another. Opening the preview page should also re-read each card's parameters. The test checks that tbx_OffsetX shows fOffsetX and that label_Preview starts with "M = ". It then presses btn_Left and expects the text and the stored offset to drop by 1, compared to three places to allow for float rounding. btn_Right in the finally block restores the offset. The arrows redraw on a worker thread, so the test waits before anything else touches the card.

PowerFreParamForm saves the ladder parameters on 确定 but never pushes them into the card's power setup. That is probably why the next run still sends the old frequency. Calling SetPower there fixes it. The test sets numUD_MinFreB to 50 and confirms. It then builds a mark-start buffer and finds the 0x11 record with Ap 2, which is segment B. The first 0x17 record after it should carry the period 1e6 / 50 / 40 = 500. The finally block restores the previous LadderParam both in memory and on disk, then calls SetPower again so later tests see the original state.

For the stop path, the mark thread now reports "未加工" after it marks the card ready again. The stop test therefore waits for the status text to contain it, after bReady1 and bReady2.

I also want to pin down the lens test line. The test points TK_PCI_DIR at a temporary folder and presses btn_TryMark on AdvancedSettingForm1(0). It waits for the button text to return to "试刻直线". It then asserts that card0.bin equals the non-empty MarkData.dat. The dialog's IO thread must be closed in finally, and the environment variable cleared, so they do not leak into other tests.